A holiday race can be started from the holiday screen, but once it is underway it behaves like an ordinary league race. The game offers a continue even though the holiday allows none. Pickups pay coins instead of the holiday's planks. The end of the race counts toward GamesPlayed, HighScore and the daily missions. The road can wander off into league zones, and the results screen drops the player at the main menu.

A holiday race should follow the holiday's own rules and feed its own score. The player should then be ranked on the holiday leaderboard, locally and on the server, and be returned to the holiday screen to race again.

Right now the holiday menu test only checks that pressing race starts a session. The session has to carry the holiday's config, spend one fuel and reach Playing with some score. Nothing past that point is checked, and the race code itself knows nothing of holidays. GameRunner offers a continue whenever the player can afford it or can be prompted to buy it. PushEndGameStats always adds StatType.GamesPlayed and calls UpdateScoreStats, which always writes HighScore. BaseVehicleController credits pickups in whatever type the item names, so SoftCurrency1 arrives as coins. PlayerMissions reacts to every stat update. After a game, App goes to the main menu and drops the runner.

The underlying cause is that all of these decisions are hard-wired to the league. The session already carries its RaceSettings, including the HolidayConfig, so I want each decision to ask the settings. I would rather not scatter checks on whether HolidayConfig is null. The settings should expose maxContinues, the soft-currency resource, the games-played and best-score stats, whether missions progress, and the upgrade levels.

GameSessionModel gets HasContinuesLeft, GamesPlayedStat and ScoreStat. Each one falls back to league behaviour when there are no settings, so a normal race is unaffected. UpdateScoreStats takes the best stat as an optional parameter that defaults to HighScore. TotalScore still accumulates as before.

There are several edge cases. With maxContinues set to 0, the player may well hold enough gems for a continue, and the gate must still refuse it. A limit of -1 means no limit. The mission guard reaches the running race through App.Instance.GameRunner, so it has to tolerate a missing App, a missing runner or a missing session.

Upgrade overrides apply only to the player's own car, not to transformations. Power and GetUpgradeLevel both have to read from the same source, so the holiday car gets its gun.

A holiday race has no league room. To keep it from stepping into another zone, the test config gives the holiday its own zone marked specialZone. WorldBuilderStrategy probably has to honour that flag, and I still need to check it.

When the game ends, App pauses the SequenceRunner, releases the locks the settings hold and reopens the holiday menu. Closing that menu should then take the game out of holiday mode. Pushing the holiday score to the server's leaderboard group is probably done when the profile is sent at the end of the race, and that path needs a look.

The test should drive a real race rather than poke at state. A RaceDriver hunts until planks have dropped and the score beats a given value. The test then nudges NextZoneTraveller and drives another 1000 units, checking that ActiveZoneTemplate is still the holiday's raceZone. Finally it crashes into an obstacle.

From there the test asserts several things. The session reaches Finished without ever passing through Continue, even though the premium currency covers GetCurrentContinueCost. The results lead back to the HolidayMenu with no game active. Coins are unchanged while planks rise by exactly the amount earned. HolidayScore holds the score while HighScore stays 0. holiday_games_played is 1 while GamesPlayed stays 0. One key has been spent, and the first mission is still incomplete.

Both the local LeaderboardModel and a GetHolidayLeaderboardCommand run by OtherPlayer must show the player's score; the command is why the network namespace is now imported. A second race, run with one fuel left and required to beat the first score, must raise HolidayScore and bring the holiday games count to 2. Closing the menu must leave holiday mode.